The inventory count sort entity (inv_count_sort) is mapped as keyless, so EF Core treats it as read-only. Services cannot insert, update or delete rows. The entity needs a proper key, one row per rule and line, so that count sort rules can be edited.

Right now inv_count_sort carries [Keyless]. EF Core won't track keyless entities, so any Add, Update or Remove of these rows fails. LINE_ID is also nullable decimal, which can't serve as a key column. A count rule probably owns several sort lines, so INVCOUNT_RULE_ID alone isn't unique. The natural key is INVCOUNT_RULE_ID plus LINE_ID. That matches what I'm doing for decomposing_in_rule_detail and preallocate_rule_detail, where a rule-id-only key would collide across lines.

Making LINE_ID a non-nullable decimal has two consequences. First, any existing rows with a null LINE_ID need a look, because they would fail to materialize. Second, callers that assign or compare LINE_ID as nullable may no longer compile and need checking. A test should confirm that two sort lines under the same rule can be saved and tracked independently, and that an update changes only the targeted line.